Pausing all sound and then resuming it only works for the first music channel. Pausing stops music on BGM_00 alone, and resuming restarts every remembered track on BGM_00, so only one survives there and music from the other channels is lost or moved. Each channel's music should stop on pause and come back on its own channel when resumed. Two smaller problems should also be fixed: FadeBGM should report failure when it falls back to starting new music and that playback fails, and PlayBGM should honour an explicit volume.

The pause/resume method walks m_LastBGMName with a foreach and always passes SOUND_KIND.BGM_00. On resume, FadeBGM with a zero fade records each key into m_LastBGMName[0], so entry 0 ends up holding the last name, and every track is started on channel 0, one after another. On pause, StopBGM is also aimed at BGM_00 only, so music on BGM_01 and the other channels keeps playing. The array index is already the channel, so I will loop by index and cast i to SOUND_KIND for both branches. On resume I skip null entries, because a channel that never played has no name to restart. On pause I keep passing the stored name. A named key does not clear m_LastBGMName, which lets resume find it again. A null entry goes to StopBGM as a no-key stop on that channel, and I need to check that this leaves the other channels' names intact.

FadeBGM currently returns true after its fallback PlayBGM call even when that call fails. I will compare the handle against ERROR_HANDLE so callers learn that nothing started. PlayBGM always plays at setting.Volume and ignores its volume argument. A negative value, which is the default, should still mean the loaded volume. Any value of zero or more should be used as given.

A test should start TITLE on BGM_00 and GAME on BGM_01, call PauseAll(true), and expect no music to be playing. After PauseAll(false) it should find TITLE back on BGM_00 and GAME back on BGM_01.